The mod's input blocking needs to reach both the keyboard and the gamepad. While a mod mode such as the map cursor has keys like I, J, K and L, the game should not also see those presses, or Joker moves while the player is working the cursor. Today there is no hold on the game's DirectInput keyboard reads, so those keys leak into the game. A DirectInput-only pad should also reach the game through XInput. Blocking has to catch the game's own reads, not just a copy of them, and it must work whichever keyboard device the game opens.

The filtering side already exists: FilterKeyboard hides blocked keys from a keyboard state buffer. What is missing is a hook that gets the game's own reads into that filter, and a hook on the pad side. The game reads the keyboard through DirectInput, and it creates its device at some point I don't control. I could try to hook the game's own device object, but I'd have to catch its creation first. An easier route is that all keyboard devices from DirectInput share one vtable implementation. If I create my own IDirectInput8W and a GUID_SysKeyboard device, I can take GetDeviceState from slot 9 of its vtable and hook that address. The game's reads then pass through it as well. CreateDevice is slot 3, after IUnknown's three. Once the hook is in place I can release my device and the DirectInput object through slot 2. The code stays hooked; only my objects go away. That release belongs in a finally block, so a failed CreateDevice does not leak the interface. When DirectInput8Create or CreateDevice fails, I throw so the caller can log it.

For the pad I hook XInputGetState in xinput1_4.dll. I prefer the already-loaded module and fall back to LoadLibrary, and I throw if the export can't be found. PadBridge.Start then opens a DirectInput controller, and its Fill writes into the XInput state, so a non-XInput pad gets served through the same hook.

The delegates and hook objects have to stay rooted, through _roots and the static fields, or the GC will collect the detours that native code still calls. A test should check three things: a blocked key reads as zero in the game's keyboard state; unblocked keys pass through unchanged; and the hook still works after my probe device is released.